In the offline data synchronizer, each sync routine converts the same set of pending changes into a dictionary three times: once for creates, once for edits and once for deletes. This repeats the same work on every run, and it hides the fact that all three passes are meant to work from one identical set of changes. The conversion should happen once per run and be shared by all three passes. The create-then-edit-then-delete order and the purge-only-after-success behaviour must not change, and neither should what is sent to the service.

In three places the synchronizer awaits SyncLocalCreated, SyncLocalEdits and SyncLocalDeletes in sequence. Before each call it runs syncChanges.ToDictionary(g => g.Key, g => g.Value). Each call walks syncChanges again and builds a new dictionary with the same contents. Depending on what syncChanges really is, this is probably either a wasted copy or a repeated enumeration of a lazy sequence. In both cases the code reads as if the three passes could see different inputs, and that is not the intent. The comment above the first site states the order plainly: creates go first, then edits, then deletes.

My fix is to build the dictionary once into a local named eligibleChanges, just before the three calls, and pass that one instance to each pass. I do this in all three methods, so the pattern stays the same everywhere. I don't move ToDictionary into the helpers or change their signatures, because that would touch more code than this cleanup needs. Everything else stays as it is. The onlineCounterparts lookups still run before the passes. PurgeSyncChges still receives the original syncChanges and still runs only after all three awaits complete, so a failing web call still leaves the changes in place for the next run. Duplicate keys would make ToDictionary throw now just as they did before, only once instead of at the first of three calls.

There is one edge case to check. Sharing one dictionary means that if any of the three helpers mutates it, for example by removing entries it has handled, the later passes now see that mutation. Before, each pass got a fresh copy. I still need to look at SyncLocalCreated, SyncLocalEdits and SyncLocalDeletes to confirm they only read from the dictionary. A test should check three things: each perform callback is called for the same items as before, the calls still happen in create, edit, delete order, and nothing is purged when any callback throws.